The trace service objects fail to write their log under Mono on non-Windows machines. Trace file names configured Windows-style, with backslashes, are left as they are, so the log ends up with the wrong name or in the wrong place. Rotation to the "old_" file also builds its path with a literal backslash. Traced drawers should log, and rotate their logs, correctly on Linux as well as on Windows, with no change to the Windows behaviour.

GetTraceFullName picks a base folder: two levels above the system folder, or the user's home folder under Mono, where the system folder is empty. It appends the fixed "Thermal Printer\log\POS for .NET for ST" segment and then the configured file name. On Linux, Path.Combine treats a backslash as an ordinary character. So both that fixed segment and a file name like "dir\trace.log" from Upos.trace.file become one odd file name instead of nested folders. The rotation code has the same problem: it joins the folder and "old_" + name with a hard-coded "\\", so the rotated file gets a backslash in its name.

Under Mono the home folder already stands in for the drive root. The matching step is to treat backslashes in the combined result as this machine's separator, which I do by replacing '\\' with Path.DirectorySeparatorChar. PosHost already reads the Thermal1SOs folder the same way. I apply the replacement once, after both Combines, so it covers the fixed segment and the configured name together. On Windows it does nothing. A rooted file name still makes Path.Combine drop the base, as it does today. For the rotation, Path.Combine(strFileName, strFileShort) is the natural fix. strFileName there has just had the short name cut off, so it probably ends in a separator already, and Combine then does not add a second one.

A test should run a traced drawer through the host with Upos.trace.file given with a backslash. It should check that the log is written at the resolved path, that calls and events appear in it, and that going past Upos.trace.max.size produces an "old_" file beside the current one.